When a generated script fails to compile, the error line numbers point into the generated module, not into the script the user wrote, so finding the faulty script line is guesswork. Compiler errors should be traceable to the user's own script lines.

Right now the parser builds the final module by wrapping the translated VBA code in the module text and returns it unchanged. Nothing records which script line each generated line came from, and the wrapping shifts every line. I'm having CStatements end the first generated line of each statement with a trailing comment mark that carries the statement's 0-based script line. CTokenize sets that line on each statement. This function then strips the marks and fills colLineNumbers, probably a parameter of the enclosing function, with 1-based generated line mapped to 1-based script line. Because the marks are only comments, I remove them only after the wrapping is done, so the line numbers I count are the real final ones. That is easier than trying to predict the offsets the header adds.

sTokenized gets the same marks, so I strip it too, passing Nothing so that no table is built. Only lines with a mark go into the table. A caller that gets an error on an unmarked line probably needs to look up the nearest earlier key, which is why the table is a SortedList. I split and join on vbCrLf, so line counting stays consistent. Val reads the number that follows the mark. One thing to check is a script string literal that happens to contain the mark text, because IndexOf takes the first match. A test should compile a script that has a known bad line and check that the table maps the generated error line back to it, and that no mark text is left in the returned code or in sTokenized.